Pie chart labels show the label prefix and suffix the wrong way round. If I set a prefix such as "$" and a suffix such as " units", the value labels come out with the suffix in front of the number and the prefix after it. This happens for both inner and outer labels, whether they show data values, divided data values or percentages. Labels should show the configured prefix before the number and the suffix after it, as the property names say, so charts can be labelled properly.

When the pie builds each piece's outerLabel and innerLabel, every LabelType.Data and LabelType.Percents branch calls formatNumber with the value, the label format, and then labelSuffix followed by labelPrefix. The argument order formatNumber expects is probably value, format, prefix, suffix. So each call hands it the two strings swapped, and the suffix ends up at the front of the label. The same mistake appears in six places: the plain data case, the divisionCoef case and the percent case, each for both outer and inner labels.

The fix is to pass labelPrefix before labelSuffix at every call site. I could instead swap the parameter names inside formatNumber. But other code may call it with the correct order, and that would break those callers, so fixing the callers here is more contained. I still need to check formatNumber's signature and search for any other callers of it. Only this file changes, but any matching label code in other files needs the same check. In the percent branch the "%" is appended after formatting. That stays the same, and the comment showing "25.00x%" with suffix "x" becomes accurate once the suffix really sits at the end.

Tests should set a distinct prefix and suffix and then check inner and outer labels for each branch. That means data with divisionCoef as NaN, data with divisionCoef greater than 1, and percents. The prefix must lead, the suffix must follow the number, and in the percent case the "%" must come last. A case with only one of the two strings set would catch a swap that two empty strings would hide.